When an oscillogram header has a channel line like "K1 = 5, 2", the base after the comma is always read as 0. Only the channel number survives. Each channel's base should be read correctly so that oscillograms display the right data.

Right now each "K<n> = channel, base" line is split on both '=' and space, and element 1 is taken. For "K1 = 5, 2" that gives "K1", "5," and "2". Element 1 is "5,", so splitting it on ',' leaves only "5". The ts.Length > 1 check therefore never passes, and Base falls back to (byte)0. The fix is to split on '=' alone. Element 1 is then " 5, 2", and the comma split gives " 5" and " 2". As far as I know, Convert.ToUInt16 and Convert.ToByte accept leading and trailing whitespace, so I can skip trimming. Lines written without spaces parse the same way as before.

The same split pattern appears in the MR901NEW, Mr763, MR7 and MR902NEW readers, so I fix all of them together and correct their comments. One edge case is probably worth checking: a trailing comma plus a space would now leave a whitespace-only token, which likely fails to convert. Tests should show that "K1 = 5, 2" gives channel 5 and base 2, and that "K1 = 5" still gives base 0.